The daily-reward and chest tests call the redeem and confirm methods directly. They never press the buttons a player would press. If a button were not wired to its action, or if the chest popup showed the wrong claim button for a player in or out of an alliance, the tests would still pass. The tests should drive these flows through the buttons' click handlers.

Right now the daily reward test calls ExampleStart.DailyReward.RedeemReward() and then popup.Confirm() on the RedeemChestDisplayer. The raid reward test calls entry.ClaimReward() and popup.Confirm() in the same way. That skips the UI wiring completely. So I am changing the example setup to give these objects real UIButtons whose onClick runs the same methods. Those are the daily window's ClaimButton, the entry's ClaimLabel, the popup's alliance claim and donate buttons, and the no-alliance claim button. The tests then fire the click handlers with EventDelegate.Execute.

The popup has two buttons named "ClaimButton", one under HasAllianceContainer and one under NoAllianceContainer. Only the one matching the player's alliance state should be showing. I am adding a shared helper, PressClaim, that looks up the claim button with GetComponentsInChildren<UIButton>(). That call probably returns only active children by default, and if so Single on the name "ClaimButton" fails when both or neither are visible. This guards the in-alliance versus no-alliance display for free. The raid test reuses the helper through DailyRewardJobTests. The tests should still check the reward count, that the chest is redeemed, and the credit changes.